Every test in the class currently starts its own copy of the web application, which is slow and leaves a pile of hosts running. All the tests should share one application host, still pointed at the separate test database so they never touch the program's rows.

Today the class takes a plain WebApplicationFactory<Program> as its class fixture. The constructor then calls WithWebHostBuilder on it to point ConnectionStrings:Default at the tareas_tests database. xUnit builds a new instance of the test class for every test, and WithWebHostBuilder returns a new derived factory each time. So each test probably gets its own server and host, and the shared fixture is never used directly. The fix is to move the connection-string override into the fixture itself rather than reapply it per instance.

I will do that with a public nested Factory class that derives from WebApplicationFactory<Program> and overrides ConfigureWebHost with the same UseSetting call. The class then implements IClassFixture<TareasTests.Factory>, and the constructor just stores what it receives. The factory field keeps its type, so code that uses it should not need to change. It is still worth checking that nothing else depended on the base fixture type. A test run should confirm two things: the tests still read and write only tareas_tests, and they still pass when run one after another on the shared host, since each makes its own user.